On column charts, the value axis does not deal well with a decimal extreme such as 55.8. The end labels should be rounded, readable numbers, for example 20 to 60 in steps of 4. A column whose value equals an end label should stand exactly on that label's guide line. Today the axis and the column heights can disagree, so the chart misreads.

The column chart builds its Y axis from the extremes of the data, then places each column's top against that scale. With a fractional maximum, the labels and the scale used for the columns probably drift apart. Either the labels are not rounded, or a column equal to an end value misses its guide line. Line and bubble charts need the same behaviour, so the cause is probably in the shared axis and scale logic, not in anything column-specific. I will fix it there so that every chart type picks it up, and I still need to check exactly where it lives. The minimum here is 20, not zero, so the axis must keep its lower bound at the data minimum rather than forcing zero.

The test renders two tables that should give the same axis. One has Jan 20.0, Feb 35.5 and Mar 55.8. The other has Jan 20.0 and Feb 60.0. For both, the Axis_Y labels must read 60 down to 20 in steps of 4. Each rect's y must then match the linear position worked out from the first and last guide lines, using the value carried in its title, to within 0.01.